The eSocial event DAL classes no longer compile. Several files import namespaces that are stale or unresolvable, and some class declarations clash across files. The project needs to build cleanly again without changing what the events produce, so that work on these events can continue.

This file imports GARMETIX.GP.AcessoDados.Banco.BaseDB next to GARMETIX.GP.AcessoDados.Bancos. The first of these probably no longer resolves to anything the project references, which is enough on its own to break the build. The file also seems to reach eSocial model types through a short Model prefix, and nothing currently binds that prefix to GARMETIX.eSocial.Model. I'll drop the dead import and declare Model as an alias for GARMETIX.eSocial.Model. I prefer this to rewriting every use with a fully qualified name, which would be noisy. I also prefer it to restoring references just so the old namespace resolves. I still need to check that each Model-prefixed name really binds to the alias and not to some other Model namespace further up the enclosing namespaces.

The same cleanup is needed elsewhere. Other files in the namespace carry stale imports that have to go. DAOS2399 is declared in two files, so both declarations must become partial. The DAOS2299 partial declares _tpCalculo, which probably duplicates a declaration in another part and should be removed. The build must succeed, and generated event payloads should stay the same, so a smoke test that builds a termination event is worthwhile.